The scan-to-pay dialog's code-behind does not compile. Its pay-channel and pay-sign properties call helpers that do not exist, and the component has no disposal member. The dialog should build again and show the right payment parameters and logo: Alipay, WeChat, and the aggregate offline provider for every other pay mode, including a missing one.

`ScanPayDialogComp` already has `PayChannel` and `PaySign` expression properties that call `GetPayChannel(this.PayMode)` and `GetPaySign(this.PayMode)`, but neither method is defined in the class. The component probably also declares `IDisposable`, like several sibling components that are getting empty `Dispose` methods in the same pass, so it needs one too. I'll write `GetPaySign` as a switch on `payMode?.No` against `StaticConfigModel.PayMode_code.ZFB_Code` and `WX_Code`, returning `alipay` and `wxpay`. Everything else falls through to `HLKPAYOFFLINE`, so a null `PayMode` is covered without an exception.

For the logo I'll build `images/pay/{sign}.png` from the sign rather than keep a second mapping, so the image always matches the parameters. I still need to check that those three image files exist. `GetPayChannel` returns `PayChannelEnum.None` for now; whether any mode needs a specific channel still needs a look. The `Dispose` has nothing to release. A test should pin the Alipay code to `alipay`, the WeChat code to `wxpay`, and null or unknown modes to `HLKPAYOFFLINE`, and check the logo path for each.